After Clear and OK in the robot arm editor, the arm block stores an empty frame list, but that value is no longer read back. Lengths, name and servo map then come back blank. A cleared arm should keep its other settings through save, reopen and a simulated run.

Every place that reads the arm's stored value uses the pattern "frame=(.+) length=(.+) name=_(.+)_ servo=(.+)", gpArm's with a trailing space. That covers getall and doall here, setvalue in gpArm, and the UIarm editor. When the frame list is cleared, the value starts "frame= length=", and the only " length=" in the string follows "frame=" directly. The frame group needs at least one character, so the whole match fails. Every group's Value is then an empty string. The lengths, name and servo map are lost, even though they are still in the text. gpArm also gets an empty name, and UIarm fills all four boxes with nothing. Since the boxes' TextChanged handlers parse into the model, the blanks are probably written back.

The fix is to let only the frame group be empty, changing it to (.*) in all four copies. The other groups stay at (.+), because an empty length list or name is not a state the editor produces. I am not adding an empty-value special case to each caller. A test should clear and OK, and check that the value still starts "frame= length=" and that gpArm's getcode is empty. It should then save, close and reopen, and check that framesT is empty while lengthT keeps "3 4.75 4.75 5.75 1.0". Add should then start a fresh one-state list, and a sim run should still reach the terminal block after the arm.